The XML export for this data entry type writes its Others name/value pairs differently from the other entry types. It builds the values without passing along the existing `showCredentialEntry` setting, so exported values may not match what was asked for. Each Name and Value should come out as a properly indented element, consistent with the Passport and Secure Note exports.

Right now the export fetches the values with `GetDataEntryOtherValues(null)`, which throws away the `showCredentialEntry` value that is already in scope. I'll pass that through so the list follows the caller's choice. The `Name` and `Value` nodes are built by handing `GetXmlNode` a string that mixes the leading spaces with an opening tag like `<Name>`. That probably makes it hard for `GetXmlNode` to derive the matching closing tag cleanly. I'm changing `GetXmlNode` to take a bare element name, so the indentation has to be prepended by each caller.

This is a shared helper, so every caller has to move to the new form at once. The Passport and Secure Note descriptors call it the same way, and the rest of the project still needs a search for old-style calls. A test should export an entry with a couple of Others. It should check that each `Name` and `Value` element opens and closes with the same name, keeps the six-space indent, and that the output parses as XML.